The intro splash code in Intro has grown hard to read: one log message is built through nested RuntimeServices.op_Addition calls, and a couple of places copy a value into a throwaway local just to assign it to a scale component. Please tidy these spots into plain, idiomatic C# so the code is easier to maintain, without changing what the intro does or what it logs.

LoadTexture logs "LoadTex ", the index, a space and the file path by chaining RuntimeServices.op_Addition three times. An ordinary string concatenation gives the same text, because C# converts the int index to a string the same way, so I switch to that. In LoadMenu, `var scale = 0` only exists to feed tempScale.x, and it is inferred as int, which quietly converts to float on assignment. Writing 0 straight into tempScale.x is clearer and leaves the bar's x scale at zero as before. In the splash loop, newSize is just a copy of ratio, so I assign ratio directly to the ScaleObject scale.

I'm keeping the change small on purpose. The second op_Addition chain, the one that logs x, y and ratio, stays as it is for now. Those operands are floats, so I want to check that plain concatenation formats them the same way before touching it. Nothing outside this file should depend on these locals. A quick check is that the "LoadTex" log line reads the same, the load bar starts empty, and the splash scale still follows the texture's aspect ratio.